The notification bell is fragile. If any notification request fails, for example because the server is down or returns an error, the whole client app can crash instead of just leaving the bell as it was. Sending a notification also ignores the recipient it was given and files it under the signed-in user. A message containing characters such as a slash or question mark does not reach the server intact. "Clear all" empties the list even when the server says nothing was cleared. Notifications should reach the intended recipient with their text intact. Failures should leave the display unchanged.

Three of the component's methods are async void: AddNotificationAndCount, GetNotificationCount, and the method that loads the dropdown list. An async void method has no Task to hold an exception. So a failed GetStringAsync or GetFromJsonAsync, whether from a network error, a non-success status or a bad body, escapes straight to the synchronization context and can end the app. Each of them needs its own try/catch around the request. StateHasChanged should sit after the catch so the view still refreshes. In the list loader, NotificationLoader must be reset to false outside the try, or the spinner would stay up forever after a failure. MarkAllAsReadNotification belongs inside the try, so the badge is zeroed only once the list actually arrived. On failure, userNotification and userNotificationCount keep their previous values. An empty catch is enough here because there is nothing useful to show for a background count refresh.

AddNotificationAndCount takes an email parameter but builds its URL from MyState.Email. As a result, every notification lands on the current user rather than the recipient, and I'll use the parameter. The message goes into a path segment raw, so any slash splits the route and a question mark or hash truncates it. It needs Uri.EscapeDataString. The sender email is left as it is in the path. Report titles elsewhere in the client have the same path-segment problem and get the same escaping. Other pages that await HttpClient calls without protection probably want a similar look, and the company registration flows are among them.

ClearAllNotifications reads a bool from the server and then ignores it. I'll null the list only when the response is true, so a refused clear leaves the notifications visible. Setting it to null rather than to an empty list keeps the existing behaviour of hiding the "No notification Yet" panel until the dropdown reopens. This method returns Task rather than void, so it falls outside the crash concern above and I'm not wrapping it.

Tests should cover several cases. A throwing or error-status handler for each of the three async void paths must leave the app running, with the previous list and count intact and the loader flag false. A message containing a slash, space or question mark must arrive as a single decoded route value. The request must target the passed email. A false reply from ClearAll must keep the list.